A whale met while hunting can now be fought, but nothing checks the full path through the combat screen. That path runs from the whale event, through lowering the boats and a fight played round by round, to the blubber landing in the ship's barrels. I also suspect that once a whale has been placed in an area, no new whale encounter can roll there, so hunting there stops producing whales. I want a whale event found while hunting to be fightable on the screen and won, with the blubber taken afterwards going into the blubber barrels and nothing else.

The combat screen tests today cover a fight that ends in a confirmed retreat. That test checks that GameDB records the combat's outcome as an escape and that the captain's HP carries over. Nothing drives a whale that the player meets while hunting through the screen to a win and then through the loot screen. In DBUtils, the encounter-chance code returns 0 as soon as any area carrying the current modifiers already has an entry in WhalesInAreas. A site whose route already holds a whale probably never rolls another encounter. For a test that sails out and hunts until a whale appears, that check likely blocks the event, so I am dropping it and letting the rest of the modifier-based chance calculation decide.

Reaching the whale belongs next to the rule tests. The auto-combat test there can use the same setup, so I am writing a shared HuntingUntilAWhale helper in CombatRulesTests. It starts a new game with the captain's sailing point put into science instead. It hires a harpooner, sails to the site, and chooses the map popup's hunting option. It seeds Random and answers other events with their last option until the event titled "A whale spouts off the bow." appears. Once the helper returns, the screen test clicks the first event option, closes the event, and checks two things: the phase reads Deployment, and no MapPopupOption is left on screen. Exactly one enemy must exist, and it must be a SpermWhale.

I want the fight itself to go through the GUI, not through calls on NewCombatManager, because the test is meant to show that the screen works. I am adding two small helpers. One finds a CombatButtonGUIComponent by GUI type, UI index and owning actor (via GetActorFromComponent) and clicks it. The other plays a round. It clicks Continue to roll, then for each issuer finds that actor's single command and clicks its command button followed by the target's actor button. It then keeps clicking Continue, up to 6 times, while the turn has not advanced and the result is still Going. The cap keeps a broken phase table from hanging the test. The helper returns the command types so every round can assert which command was actually rolled.

Dice rolls are random, so I pin them with ForcedDiceRolls instead of searching for a lucky seed. The harpooner's first roll uses index 0, which gives Strike, and the whale's HP must drop. Before the second round, clicking each card's dice switcher at index 1 must set SelectedDice to 1 for both the harpooner and the captain. I locate the CabinBoy face on the harpooner's second die and the Science face on the captain's second die with FindIndex, so the test does not depend on the order of the faces. The test asserts that the captain's round gives FirstAid. It also asserts that the history holds a Healed item from the captain to the friend the whale's planned attack hurt, and that friend must first be below GetMaxHealth.

For the last round I set the whale's HP to 1, so the Clumsy Strike surely ends the fight and the result is Win. This skips grinding through however many hits the whale can take. The test then closes the end popup and clicks TakeResource twice at the blubber index, closes the post-combat screen and confirms with PopupButton1.

The test has to show three things. Ship.Blubber rises by exactly 2. Ship.Water stays the same, so the loot went into the right barrels. EngineLoop.ScriptErrors is empty. I am also renaming the auto-combat rule test and pointing it at the hunting helper, and updating the rule tests' summary to say that a whale met while hunting offers the auto combat.